The ticket printer driver still reports outcomes and states with the old event and status vocabulary. A failed ticket print goes out as plain TICKET_PRINT, and states carry names like ERRORED, LOW, EMPTY, JAM and DISCONNECTED. The bill acceptor drivers are moving to a shared naming scheme, probably from the common enums, where each print job has a distinct "printed" and "print failed" event and every error state says what kind of error it is. This driver should report with that same scheme, so listeners can treat printer and bill acceptor events the same way. What the driver detects, and when it reports it, should not change.

Today each print path (ticket, receipt, test) sends its failures under a bare event name: TICKET_PRINT, PRINT_RECEIPT or PRINT_TEST. Success goes out under the same name with _SUCCESS added. The failure name is also what ExceptionProtection gets as its onfail event, so a caught exception is reported under it with an ERRORED status and code -99. The print-cancel timeout logs, stops printTimer and sends TICKET_PRINT with ERRORED and code -5. updateStatus turns the internal paper and error flags into LOW, ERRORED, EMPTY or JAM. retryPrinterSearching marks the printer DISCONNECTED with code -1 before it searches again.

The problem is naming, not logic. The event and status enums are probably being renamed in the shared common code, and the bill acceptor drivers already use the new names, such as BILL_ACCEPT_ESCROW_FAILED and ERROR_GENERIC. Once that happens the printer driver will not build until it moves too. The new names are also clearer for listeners. TICKET_PRINT_FAILED says what happened, and TICKET_PRINTED reads as the matching success. ERROR_PAPER_LOW, ERROR_OUT_OF_PAPER and ERROR_PAPER_JAM group all fault states under one prefix. DISCONNECTED becomes SEARCHING_PRINTER because retryPrinterSearching really means "looking for the printer again", not a final disconnect.

I could keep the old members as aliases, or translate at the event manager so this file stays as it is. Both would leave two vocabularies alive and hide the meaning where the events are sent. A direct one-to-one rename in every dispatch keeps the driver readable and matches how the bill acceptor files are handled. Every mapping has to stay strict. Each failure path maps to its *_FAILED event, each success to its *_PRINTED event, and the status codes (-5, -99, -1) stay as they are.

The flag mapping in updateStatus needs care. The assignments must stay in the same order, so a jam still beats out-of-paper, which beats the generic error, which beats paper low. The READY check stays last and still needs no error, no paper condition and not busy. The comment above it still uses the old short names to describe that order. I should update it so it does not drift from the code. I also notice that printerIsNotReadyToPrint sends the ticket failure event even when receipt printing calls it. That is worth a separate look, but here I only rename it to TICKET_PRINT_FAILED so nothing else about it changes.

Beyond this file, every subscriber to the old printer event names has to be moved to the new ones in the same step. So does any code that switches on TicketPrinterStatusType, such as UI mapping, logging and state machines. Otherwise listeners just stop getting events, and the compiler will not catch string- or config-based bindings. I also need to check that the common enums really define all the new members before this builds.

A test should pin the event for each path. A failed print, an exception inside the protected block, and the cancel timeout should each send the matching *_FAILED event with the right code. A successful ticket, receipt or test print should send the matching *_PRINTED event with a null payload. For updateStatus, I'd drive flag combinations and check the precedence: jam with paper out gives ERROR_PAPER_JAM, an error flag with paper low gives ERROR_GENERIC, and no flags and not busy gives READY. Finally, a printer-search retry should leave the status at SEARCHING_PRINTER with code -1.